The communication command handler's fault-memory clear has no end-to-end check against the simulated control box. We need a test confirming that clearing through the handler on LIN1 reports success, empties the box's fault log, and resets its total-faults-since-clear counter. Without it, a regression in this path goes unnoticed.

The FaultMemoryTests class already drives a simulated box, oBox, and earlier tests wrap their calls in a Try block so cleanup always runs. What is missing is coverage of the clear path through the command handler itself. I get that handler from clsCommHigh constructed with a fresh GarroVik.clsSessionData, via its CommunicationCMDHandler property, and point it at the same "LIN1" port the simulator answers on. Going through clsCommHigh rather than building a handler directly probably matches how the application gets it, so the test exercises the real wiring.

The test opens the port with initControlboxOpenPort and asserts that it succeeds. It then checks that clearFaultMemory returns enCommunicationErrors.OK. The return code alone could hide a no-op, so I also assert on the box's own state: FaultLog must be empty and TotalFaultsSinceClear must be 0. A Finally block calls disconnectControlbox(True) so a failed assertion does not leave the port held and break the tests that run after it. I still need to check whether the fixture seeds oBox with faults; if it does not, the emptiness check proves less.